Several panels in the settlement UI hard-code numbers that actually belong to the game rules. Examples are the two archer slots on a tower, the 12-second recruit bar, raid kind and state codes, the sea-arrival codes, the 60 s war delay and the 90 s trade-offer window. If any of these is tuned in the gameplay code, the UI quietly shows the wrong slot count, the wrong progress or the wrong seconds in its messages. The UI should read these values from the gameplay code, so that changing the rules changes what players see. A few clumsy names and temporaries in the same code should also be cleaned up.

The tower panel loops `for (int i = 0; i < 2; i++)` to draw archer slots. It fills them from `Military.Squad(b.Bid)` and `Roster.Soldiers(b.Bid)`, so the slot count is a literal 2 while the real limit lives in the tower logic. The recruit bar divides `b.ProdTimer` by `12f`. The raid alert list filters on `e.Kind == 1`, treats `e.State == 3` as retreating, and checks `e.Sea == 2 || e.Sea == 1` for arrival by sea. The diplomacy panel builds its messages with `" + 60 + "` and `" + 90 + "` for the war delay and the offer window. None of these literals is tied to the value that actually drives the game.

All of them should read the named values the gameplay classes already expose: `Towers.Archers`, `Towers.RecruitSeconds`, `Expeditions.Raid`, `Expeditions.Leave`, `Expeditions.SeaOut` and `Expeditions.SeaBoard`, and `Diplo.WarDelay` and `Diplo.OfferSecs`. I could add local constants in the UI file instead, but that only moves the duplication, and the next balance change would drift again. Reading from the owning class means the UI and the simulation cannot disagree.

The delay and offer values are probably floats, since they feed timers. Concatenating them straight into the text would risk a decimal tail like "60.5 s". Wrapping them in `Mathf.RoundToInt` keeps the message looking the way it does today. For the recruit bar I need `b.ProdTimer / Towers.RecruitSeconds` to stay a floating-point division. If both operands turned out to be ints, the bar would snap to 0 or 1, so I should confirm the types before relying on it. The archer loop now depends on `Towers.Archers`, and the row is laid out at 60 px per slot. A larger value would widen the row, which still needs a look against the section width `cw`. The `i < archers.Count` and `i < staff` branches already handle fewer soldiers than slots.

The sea check maps the old codes 2 and 1 to `SeaOut` and `SeaBoard`. Order doesn't matter in an OR, but I must make sure those two constants really are the two seaborne states and that no third one (for example a landing phase) was being caught before. The same goes for `Leave` being the state the code treated as retreating. The retreat text and the "To arms" button both use that state, so they change together.

While I am in here I will tidy up. `bown` becomes `archers`, because the list holds archers, not bows. `third` becomes `half`, because the width is `(rw2 - 10) / 2` and is used for two buttons. `GiveGoods` returns its query directly instead of going through a `found` local. The offer handler collapses its three-step null check into a single `??` expression. That matches how the gift and war buttons already build `err`. None of this changes behaviour.

For verification, the tower panel should draw exactly `Towers.Archers` slots, and the recruit bar fraction should be `ProdTimer / RecruitSeconds`. A raid expedition in the leaving state should show the retreat text and no defend button. Both sea codes should produce "by sea from the". The war and offer messages should print the rounded configured delays, so a test that changes `Diplo.WarDelay` or `Diplo.OfferSecs` should see the new numbers in the status text and tooltip.